The building data code still sends its requests and raises its notifications through the old naming scheme. That covers the upgrade, boost and status-query request ids, the success status check, and the upgrade, start-upgrade and task broadcasts. Other parts of the client have moved to a single shared command-id enum, one success status code and one shared message-definition table. This file needs to use those same names so that it builds against them and stays consistent with the rest of the networking and messaging code. Its behaviour must not change otherwise.

Three methods on BuildingData talk to the business server. One sends the building upgrade request and passes msg.CostFlag. One sends the boost request. One asks for the building's status. Each calls Svr.SendMsg with an id cast from MsgID (eBuildingUpgradeReq, eBuildingBoostReq, eGetBuildingStatusReq), checks the reply against EnmStatusCode.ENM_STATUS_CODE_SUCCESS, and then broadcasts through Events.BuildDataEvent or Events.TaskDataEvent. Those are per-area nested event holders.

Other classes touched alongside this one are moving to a single naming scheme. BuildingMenu, BuildingHeap and SkillTypeData now use cs.EnmCmdID for request ids, ENM_STATUS_CODE_SUCC for success and MSG_DEFINE for messenger keys. The lockstep code does the same for its frame push and its UDP-login listeners. Those files used several different spellings of the old names: EnmCmd, EnmCommandId, ENM_STATUS_SUCCESS and plain SUCCESS. That mix suggests the old identifiers are going away. If so, this file won't compile or will drift out of step, so it has to follow.

The change here is a straight rename. I map MsgID.eBuildingUpgradeReq to cs.EnmCmdID.CS_BUILDING_UPGRADE_REQ, eBuildingBoostReq to CS_BUILDING_BOOST_REQ, and eGetBuildingStatusReq to CS_GET_BUILDING_STATUS_REQ. All three success checks become ENM_STATUS_CODE_SUCC. MSG_BUILDING_UPGRADE, MSG_BUILDING_START_UPGRADE and MSG_TASK_DATAEYE_CENTER come from MSG_DEFINE, which is flat and not split by area. I could keep the old names as aliases, but the sibling files reference the new identifiers directly, so keeping two vocabularies alive would only postpone the cleanup. The ENM_STATUS_CODE_ASSETS_LESS branch is untouched. That name still seems to exist in the enum, though I should confirm that its value lines up with the new scheme.

The callbacks keep their current behaviour. Upgrade still deserializes CSBuildingUpgradeRes, updates BuildingsManager, and broadcasts Start followed by upLastTime. Boost still captures the level before the update and sends End only when levelForBefore > 0 and the level has risen. Boost types 11 and 12 still feed Task_barracksRapid and Task_FactoryRapid. The status query still broadcasts End when the level rises. Argument order and types in every Broadcast stay the same, so existing listeners keep matching as long as they are renamed in the same way.

Other things need a look. Every AddListener for the building and task messages has to switch to MSG_DEFINE keys as well. The messenger probably matches on the key value, so a listener left on the old key would either fail to compile or go silent. I also need to check that the new numeric values in cs.EnmCmdID match what the server expects for these three requests, because a wrong mapping would send a valid-looking packet with the wrong command. Any remaining uses of MsgID, Events.BuildDataEvent and Events.TaskDataEvent elsewhere in the project should be found and moved too.

A test should confirm that each request goes out with the expected cs.EnmCmdID value. On a success reply it should check that the building is updated and that the same broadcasts fire with the same arguments as before. It should confirm that boosting a building at level 0 sends no End, and that types 11 and 12 each produce exactly one task broadcast.